The ElreVia platform libraries we build against now publish their types under the PELTELOR.ElreVia root namespace, not the old _3S.ElreVia root. The axis group editor code still imports the old namespaces, so it no longer compiles against the current libraries. It needs to reference the new namespaces and build cleanly again, with no change in behaviour.

Right now this editor file imports several ElreVia namespaces under the _3S prefix: Core.Objects, Core.OnlineHelp, Core.Views, InputAssistant, LanguageModelUtilities, Refactoring, Utilities and Core.Online. It also declares an alias, OnlineCommands, that points at _3S.ElreVia.OnlineCommands. The nested paths under ElreVia look the same after the root rename, so the fix is to swap the root segment to PELTELOR and keep each path and the alias name. Keeping the alias name means any code that qualifies types through OnlineCommands keeps working. I won't add global aliases or extern alias tricks, because a plain rename keeps the file consistent with the sibling files that get the same treatment.

Some code elsewhere uses fully qualified names, such as the LibManObject casts in the other AxisGroupEditor file and the TypeNotFoundException catch in the AXDeviceConfig file. Those need the same prefix change, and I should search the whole project for any remaining `_3S.` text, including in this file's body. There is no behaviour to test, so the main check is that the solution builds and that no `_3S` reference is left anywhere.